The test helpers have a static method, TestAudio.Profile, whose only job is to return a new YProfile for a folder. The test classes call it when building profiles for the vocal remover, the control panel, the license form, preview and the recorder. It adds indirection and nothing else: anyone reading a test has to look it up to learn that it is a plain constructor call. The tests should build their profiles straight from YProfile over the temporary folder. The helper class should keep only what does real work, such as creating folders and writing test WAV files.

Today each test that needs settings calls TestAudio.Profile(folder), and the helper does nothing except new YProfile(folder). In this file, four tests use it: the saved-file, bass-boost, trial-save and cancel tests. The IsWritable test also uses it, inline, when it constructs FormVocalRemover. The helper hides nothing: no defaults are written, and nothing is reset or cleaned up. So its name suggests more setup than actually happens. The tests that need particular settings already write them themselves. For example, the saved-file test writes Integer.XBS.Value as 0 after creating the profile.

I want to call the constructor directly and delete the helper, rather than grow the helper into a real fixture that seeds defaults. Nothing in the tests asks for shared seeding, and a fixture would bring back the same indirection. Because the helper is removed outright, every caller has to change in the same pass, or the test project will not build. That covers this file and also the control panel, license, preview and recorder test files, including the inline use in the QuaviNorRecorder constructor. I will search for any remaining TestAudio.Profile references before removing it. TestAudio.Folder, Song and Wave stay as they are, because they do real work.

Behaviour should not change at all. Each test still gets a fresh YProfile rooted in its own temporary folder, and the environment variables and WriteInt/WriteBool calls that follow are unchanged. No new test is needed. The existing tests are the check: they should pass exactly as before, which shows that the direct construction is equivalent and that no caller was missed.